Filtering with Where.In and an empty list is not covered for loading or deleting table rows. An empty list should match nothing: a load returns no rows, and a delete removes nothing while still reporting success. This guards against a delete wiping out a whole table by mistake.

The existing test already checks Where.IsNull, Where.NotIsNull and Where.In with a non-empty list against the cim10_diag table. Nothing checks Where.In with an empty list. That is the risky edge. SQL has no valid form for "in ()", so a builder that drops the clause, or emits something that fails or matches every row, could make DeleteTable clear the table. I still need to read how Where.In renders an empty list inside DataEntityUtils. If it does not already produce a false condition, it has to be changed to. That is better than throwing, because callers often build these lists on the fly.

The test should load with an empty Where.In and expect no rows. It should then call DeleteTable with the same filter and expect it to return true, meaning it succeeded but touched nothing. Last, it should load the whole table again and confirm the count is still 4.